The report-building code for the condensed financial analysis report casts results from the report's Sections and Groups collections to Section and Group. Those casts are redundant noise. The code should read without them, and the report's behaviour should stay unchanged. The other report classes need the same tidy-up.

In the condensed financial analysis setup, each dimension subtotal gets its footer from flxCondensedFinancialAnalysis.Sections[dimVal + "_Footer"] and its group from Groups[dimVal]. The budget key footer comes from Sections["BudgKey_Footer"]. Every one of these lookups is wrapped in an explicit (Section) or (Group) cast. The declared variable types are already Section and Group, so the casts probably do nothing. That holds if the collection indexers return those types directly, which I still need to confirm against the report library. If they do, the casts are clutter. I remove them and keep the explicit type declarations, not switching to var, so the types remain visible at the point of use.

Behaviour must not change. A missing name still fails the same way and ends in the existing catch. The visibility, GroupBy and footer-height logic are untouched. The sibling report classes use the same pattern, including Object Class, siteDetail and Secondary footers, so I apply the same edit there for consistency. No new test is needed beyond confirming that the project builds and that the reports render with the same output as before.